The getters for DateRegNum, SerRegNum and RegNum each repeat an explicit emptiness check followed by indexing into the first certificate of registration. I want these read paths simplified to one concise, consistent expression. Behaviour must not change: null when there is no certificate, otherwise the first certificate's value.

Each of the three getters tests CertificateOfRegistrations.Items.Count against zero, returns null when it is zero, and otherwise reads the property from Items[0]. That is the same pattern three times, with the list reached twice per read. The setters write through FirstCertificate. I leave them alone because they serve a different purpose, probably creating the certificate when none exists. Routing the getters through FirstCertificate is not what I want, since a read might then create an entry as a side effect. Taking the first element with a null-conditional member access keeps the getters free of side effects and fits on one line. This needs System.Linq imported.

The empty case still yields null. For DateRegNum, the nullable DateTime lifts cleanly through the null-conditional. A null element in the list would now give null instead of throwing, which is a harmless difference. Tests should cover an empty list returning null for all three properties and a populated list returning the first certificate's values.